On the Local edition, the dashboard's statement-import step still shows a "Conectar banco" button linking to /Pluggy, even though that edition has no Open Finance. The step should offer only the statement import (/Reconciliation) there, matching what Settings already does, so users never land on a dead route.

In the generated dashboard view, the onboarding step for bank statements writes both buttons in a single WriteLiteral call. One is "Conectar banco" pointing at /Pluggy and the other is "Importar extrato" pointing at /Reconciliation. Nothing checks the edition. The Local edition removes the Pluggy controller, so that button leads nowhere. Settings already handles this by asking Edition.HasAction("Pluggy", "Index"). I'll use the same check so both screens follow the edition's action set, rather than comparing against an edition name.

To do that, I need to split the literal in two. The Pluggy anchor gets its own write behind the HasAction condition, and the Reconciliation anchor is always written. The markup and classes stay exactly the same, so other editions see no change. The test should run the Local edition as a user with one account and no import, so the step actually renders. It should then check that the /Reconciliation ghost button is in the HTML and that no href to /Pluggy appears.